In the scene installer, the list of module types is called `managerList`, even though it holds modules such as `GameMetaDataModule` and is bound to `IModule`. That misleads readers about what it contains. The variable should be named for what it holds, with no change in behaviour.

Today the installer builds a list of types, including `GameMetaDataModule`, `SerialVarModule`, `PaintingDataModule` and `StageTitleModule`. It binds them as NonLazy singletons and then binds `IModule` to those same types through `FromResolveAll`, so every `IModule` consumer gets the shared instances. The local is named `managerList`. Because `ConversationManager` is bound separately as transient, a reader could easily think this list is where managers live, when everything in it is a module. I'm renaming the local to `modules` and updating both `Container.Bind` calls that use it.

A related rename has been made elsewhere: `spritePath` became `sprite` in `SimpleAnimByRef`, since it iterates sprite references, not paths. Renaming a local has no effect on the bindings, so no new test is needed. The check is that the project still compiles and that `IModule` still resolves to the singleton instances.